The module's headless test suite covers things like restoring log items, but several user-facing behaviours have no coverage. These are: importing a library whose macro template label clashes with a local one, deleting macro templates that are still placed in the main chain, the Jumps tree panel, and log errors that should bring the log panel forward and select the faulty element when clicked. Regressions in any of these would go unnoticed. I want tests that pin down how each behaves today, including the default clash answer when there is no desktop lifetime.

The test class already drives modules through ModuleHost: it creates a module, works its panel view models and commands, and closes it with FileClose. The existing log test ends by running RestoreAllCommand and checking that two LogItems remain. Four scenarios have no test at all. I will add them to this class as AvaloniaFact tests, because they need the headless Avalonia environment and the same host helpers. I also need using directives for System (the Subscribe extension), Drawio.Shapes (JackShape, JumpSrcShape) and IxmeDex.DbAccess (probably where TemplMacroTagType lives).

For the library clash I save a source module that holds one macro template and note that template's label. Then I open a second module that creates its own template, which probably gets the same default label. I build a LibraryViewModel with stub delegates, enqueue the source path in host.Files, and await the import. ImportBookCommand seems to return a task, so the await is doubled. Outside a desktop lifetime there is no dialog, so the default answer should be "add as new". The result should be exactly the label and the label with a trailing underscore. host.Messages must stay empty, so that no error was reported along the way.

For the macro deletion I place a plain unit (Num 111) and then a unit of the macro template's type. I check that the selected macro type is this template and that DeleteMacroTemplateCommand's CanExecute becomes false. CanExecuteBecomes is used because CanExecute is observable and may settle late. MacroTypeInfoViewModel should list exactly one reference. After EditUndo removes the macro unit, the reference list is empty and I reselect the only macro type, because the selection may have been reset. Delete should then become possible, and running it must clear MacroTemplDocuments, MacroTypes and ChildModules, so the template's tab goes as well. The edge case is that undo followed by reselecting the macro type must be enough for the command to re-evaluate.

For jumps I build a DI unit and check its only output so that a JackShape exists. I find the jack among the page shapes' Childs. I add a jump source at it and a destination linked to that source. The tree must hold one page node, one source node whose Source is the JumpSrcShape, and one destination node named with Strings.JumpNotConnected. Selection has to sync both ways. Selecting the source in the editor sets SelectedNode, and marking the destination node selected selects it in the editor. Expand-all and collapse-all must set IsExpanded. With SwitchOn false, clicking a node only highlights it: the editor selection stays empty while SelectedNode still changes. That last part is the subtle rule I most want pinned.

For the log, I register a counter through EventLogVisibleRegistry. An Info message must not raise the panel, but an Error that carries a shape's Data raises it once. Setting SelectedLogItem to that entry must select the shape in the editor. I unselect first so the later selection is clearly caused by the log.

Every test ends with FileClose so the shared host does not carry state into the next test. The shape coordinates are arbitrary but kept apart so the shapes do not overlap.